The error-logging code around operator sign-in lookups and HIS message formatting is cluttered with throwaway local variables that hold the format string or an intermediate message, then get passed straight on. This appears across several files. The clutter makes the branches harder to read and keep consistent. Tidy it up so each failure path reads plainly, with identical behavior and log output.

In this file there are two failure branches, each taken when `iReturn == -1`. Each builds a local `errTemp` from "获取操作员签到信息出错。" plus `this.localManager.Err`. It copies `errTemp` into `errText`, formats a log line from `errTemp` with `Constant.ProcessHISMessageFormat`, logs it, and returns -1. The local adds nothing. `errText` already holds the same string when the log call runs, so I can assign `errText` directly and pass it to `string.Format`.

That keeps the text and the arguments in the same order. The `iReturn == 0` branch and the later `else` path stay as they are. The other files have the same pattern in other forms, such as locals holding the format constant (`info`, `printsignInfoD`) or a preformatted `err`. Those get inlined the same way, so every site formats directly from the constant. The only risk is a site where `errText` is changed between assignment and logging, and that does not happen here. A test should check that the logged message and `errText` match the old output exactly when the sign-in lookup returns -1.